When an update's install is interrupted by an error, such as its files disappearing from the repository, the failure is only logged. The result the SDK returns for that update and the status it keeps in its database should both say the install failed, so callers and later status checks see the real outcome.

In the install process, the handlers for System.IO.FileNotFoundException and for a general Exception only write an error to the log. Nothing in either handler records a new status, so the stored state of the update (and probably what InstallUpdates hands back) still reflects whatever came before. The fix is to have both handlers behave like a proper failure: call CleanRegistry to clear any partial registry state, set the update to UpdateStatus.INSTALL_FAILED through database.ChangeStatus, and stamp the date with ChangeInstallDate. Then the log call runs as before. I prefer putting this in each catch rather than in the finally block, because finally also runs on success and must not mark good installs as failed.

For the test, I start the SDK against the repository fixture, find RVP_10 among applicable updates, then delete the RVP folder so the install hits an error. Two things need to be pinned down. The returned result's Status must be INSTALL_FAILED, and StatusOf on the SDK must also report INSTALL_FAILED afterward.